A colony leader can bring a fallen settler back, but cannot dismiss one. A settler who isn't wanted stays on the roster forever, and anything he carried or owned has nowhere to go. Managers of the colony, and only they, should be able to send a settler away. His load and his own tools should go into the hall's chest, with any overflow left in a cairn beside the hall, and the asker should hear how it went. Separately, when the player who beat a boss comes home, the hall should name him once and tell everyone.

Today the hall handles bringing settlers back. A client calls the bring-back request, the hall's owner answers through RpcBringBackResult, and the roster, saga and victory state all live on the hall's ZDO, written only by its owner. Nothing removes a settler from the roster on purpose. The victory state waits on a boss, but no RPC on the hall records who came home with the trophy. So the two wanted behaviours have no entry point.

For sending away, I'll follow the same shape as bring-back. A client asks through a string RPC carrying the citizen id. The hall's owner checks that the sender may manage this building with ColonyPermissions.SenderMayManage and looks up the roster entry. It passes both to a small rules check so the refusal reasons stay testable outside Unity. A refusal goes straight back to the sender on the existing RpcBringBackResult with a token and the settler's name, so the client UI that already shows bring-back results can show this too, without a second result path. When the check passes, the owner cannot release the settler itself, because the settler's creature and record belong to whoever simulates them. So it routes a package with the hall's uid, the colony, the citizen and the asker to the host's LeftBehindWatch handler. The other-file helpers that mark a record stale and report IsUsable probably serve that host side, but I still need to look at how LeftBehindWatch uses them.

The host answers with a ZPackage RPC on the hall, and I accept it only when LeftBehindWatch.FromHost says the sender is the host. The owner then empties what the settler carried into the hall's storage through TryDeposit. It tries to put each decoded tool into the chest as gear, and anything that fails goes into a leftover list. That covers a missing storage, an item that can't be rebuilt, or a full chest. What still remains is the carried total, assuming TryDeposit takes out what it stores, plus the leftover tools. If that count is above zero, a cairn rises five units in front of the hall. Then the roster entry is removed and written back, a "sentaway" saga line is recorded, and the event is logged with the counts in the chest and beside it. An asker id of 0 means nobody is waiting, so the reply is skipped then.

For the homecoming, HomeWithTrophy sends boss and name to the owner. The owner asks Victory.Home for the new state from the current one, the time, the day and the day fraction. A null answer means the hall is not waiting on that boss, so a second homecoming changes nothing and nothing is broadcast. Otherwise the owner writes the new state, records a "victory" saga line and tells everybody through a second RPC, which logs the event and bumps a test counter. I use a broadcast rather than a ZDO watch because every computer should hear the moment once, not infer it from later reads.

Everything new has to be registered next to the existing RPCs where the ZNetView is set up. That is the send-away request, the host's reply, the homecoming and the broadcast. I also want test hooks. One brings the local player home again, another sets the feast to tonight by copying the state with today as ToastDay and clearing Raiser, and a third exposes where a newcomer would actually stand through OnTheWalkableGround. The last one is guarded on Pathfinding.instance so it returns null when there is no pathfinding.

Tests should pin a few things down. A non-manager's request is refused and the roster is unchanged. After a successful send-away, the chest count plus the count beside it equals the carried total plus the tools, and the citizen is gone from the roster. A homecoming raises the heard counter once, and a repeat for the same boss does not raise it again.